The fixed-base comb multiplication routine in SBEdMath returns zero both when scalar scheduling fails and when it completes normally. A caller therefore cannot tell success from failure. A completed run should report success the same way scalar scheduling does.

Right now the routine takes its result from SC448_ScheduleScalarForCombs. When that value is zero it returns straight away and leaves OutV as it was. When scheduling succeeds, it runs the comb loops and then sets success to 0 before returning. The comment even notes that a completed run also returns zero. So the only result a caller can check is the same for an aborted run and a finished one. The routine should follow the scheduler's convention, where a non-zero value means success. Setting success to 0xFFFFFFFF at the end matches the all-ones mask that scheduling returns on success. I'm choosing a mask rather than 1 so callers that use the result as a constant-time mask keep working.

I'll update the comment to match. Callers that test this result still need a look, because any that expected zero after a normal run would now take the wrong branch. A test should pin down two cases. A valid scalar should give 0xFFFFFFFF and the correct OutV. A scalar that the scheduler rejects should give zero and leave OutV unchanged.